The loading code in LoadFunction is cluttered with explicit casts that add nothing. GetComponent<SyntaxVisuals>() already returns a SyntaxVisuals, and the condition reads go through a cast to Condition when the accessed member already exposes conditionType. The casts make the code noisier and trip IDE "redundant cast" warnings. Behaviour must stay exactly the same.

In the StartEndCommand branch, the code assigns element.attachedObject from getGameObject(element.NameOfObject).GetComponent<SyntaxVisuals>() and wraps that in a (SyntaxVisuals) cast. The generic GetComponent already returns SyntaxVisuals, so that cast is pointless. In the OR/AND check, each of the two comparisons casts g.GetComponent<ConditionVisuals>().condition to Condition before reading conditionType. I take that cast as redundant too, which would mean the condition field is already typed as Condition, or as something that exposes conditionType directly. That is worth confirming in ConditionVisuals before dropping the cast. If the field were a base type, the cast would matter and removing it would fail to compile.

I'm keeping the scope narrow and leaving the later ((SyntaxVisuals)element.attachedObject) casts alone. attachedObject is probably declared as a more general type, so those casts are likely needed. Caching the ConditionVisuals lookup in a local would be a reasonable next step, but it is a separate cleanup. Nothing at runtime should change, so the check is that the project compiles, saved functions still load, and OR/AND conditions still get LoadingIn and LeftOfOrAnd set.